In AutoGridLayout, the two variables that hold the free space for cells have their names swapped: the one called width holds the height and the other way round. A comment admits it. The names should match their contents, with no change to the resulting cell sizes.

The method takes the rect height, subtracts the vertical spacing between rows and the top and bottom padding, and stores the result in cellSizeWidth. It takes the rect width, subtracts the horizontal spacing between columns and the left and right padding, and stores that in cellSizeHeight. It then builds newCellSize as (cellSizeHeight / columnCount, cellSizeWidth / rowCount). The arithmetic is correct. Only the names are backwards, and a comment points that out instead of fixing it. Anyone editing this later could easily pair the wrong value with the wrong count.

I will swap the names so that cellSizeHeight comes from the height and cellSizeWidth comes from the width. I will build the vector as (cellSizeWidth / columnCount, cellSizeHeight / rowCount) and drop the apology from the comment. The computed cellSize must stay the same. A test should use a non-square rect with unequal padding and spacing on each axis, and should pin the exact x and y of cellSize. On a square rect a swap would go unnoticed.